The end-to-end tests that start from a fresh player carry "Job N" numbers in their class summaries, comments and method names, such as Job52_MonthCards_PurchaseRefused, or "Jobs 51-62 from the start". Those numbers point to an outside work list, and that list means nothing to a reader of the tests. The numbering is also spread unevenly across test classes, so it ties the code to a plan that no longer guides it. Each test name and comment should simply state the behaviour being checked, with no job reference.

Today every test in the purchase-pack class is named after a job number, for example Job52_MonthCards_PurchaseRefused, Job53_MonthCardTrial_StartsOnceAndIsKept and Job54_MonthCardBundle_PurchaseRefused. Each comment opens with "Job NN:". The class summary says "Jobs 51-62 from the start". The sibling classes use the same scheme: board, home, activity and purchase-dialog tests. The numbers don't even fit together cleanly. The packs summary claims 51–62, but 56, 57 and 60 sit in a different class, and two board tests both carry "Job1". So the prefix adds no information, and in places it misleads.

I'll strip the "Job N" prefix and keep the descriptive part of each name. Job52_MonthCards_PurchaseRefused becomes MonthCards_PurchaseRefused. Each comment keeps its sentence, with the first word capitalised. The summaries keep "From the start:" and their description. I could renumber the jobs consistently instead, but that would still tie the tests to an external list. Descriptive names already say everything the numbers tried to. One edge case is the pair of board tests that both started with Job1. The second one's comment then begins "Collecting:", which still reads fine.

The same treatment has to apply across the activity, purchase-dialog, board and home test classes so that the scheme stays uniform. Renamed methods change the test IDs that xunit reports, so any filter or CI list that selects tests by the old Job names probably needs updating. That still needs a look. The home class's summary says its tests run in xunit's fixed order. Renaming could shift that order, so I need to check that those tests don't depend on the old name ordering. No test bodies or assertions change, so the existing tests remain the check.